In the CSV export path, local names like `row1` and `str` don't say what they hold, and similar vague names appear elsewhere in the UI code. Give these locals descriptive names so the export and input-handling logic reads clearly. Behaviour must stay exactly the same.

The CSV branch takes the first 16 cells of row 1 of the template sheet and inserts them at the front of the caller's `errorOrders` list. It then joins each row's fields with commas and the rows with "\n", and writes the result with GB2312 encoding. The locals holding the header cells and the joined text are called `row1` and `str`, which say nothing about their role. I'll rename them to `headerRow` and `csvText`. The same cleanup applies to the numeric input control, where `str` holds the typed `Text` before `Value` is reset to 0 and reassigned; `typedText` says what it is.

This is a pure rename, so the existing comments stay. That includes the one warning that unquoted fields containing commas shift columns. I'm not fixing that here, because it would change output. I should check that no other local in these scopes already uses the new names. A test only needs to confirm that the exported file contents and the control's clamping are unchanged.